This file, like many others in the project, imports a `pritatix` namespace. It also declares a bridge `toString` whose `NameSig` descriptor refers to `bali.lang.String`. The runtime types actually live under `java`. The imports and the signature metadata should name `java` consistently so the code resolves and the bridge metadata describes the real signature.

At the top, the file imports `pritatix`. Further down, the synthetic bridge `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. It simply returns `base.ToString()`. The neighbouring files in this same sweep replace `pritatix.lang.Object`, `pritatix.util.List`, `pritatix.util.Map` and `pritatix.lang.Throwable.__unmap` with their `java` equivalents. They also fix `Lbali.lang.*` descriptors to `Ljava.lang.*`. Those two prefixes are unclear and inconsistent, so I'm normalising them to `java` everywhere.

Here that means two edits. I switch the using directive to `using java;`, and I correct the descriptor to `()Ljava.lang.String;`. I keep the dotted descriptor form the other files use and don't change it to slashes, so this stays a narrow rename. The method body, the modifiers and the other attributes stay as they are.

Other files with leftover `pritatix` or `bali` references still need a look. A build proves that the namespace resolves. A reflection check on the `NameSig` attribute of `ToString` can pin the exact descriptor string.